The background server refresh reads the ListView's items directly from the worker thread. Touching a control off the UI thread is not allowed and can throw or misbehave. The refresh should take its row snapshot on the UI thread, so that the whole loop follows the rule it already claims to follow.

BackgroundWorker1_DoWork runs off the UI thread. Its comment says the queries touch no control. Yet the loop starts by enumerating ServerList.Items right there on the worker thread to build an array of ListViewItem. Writing each row back already goes through Invoke, so only this read breaks the cross-thread rule. WinForms can raise an InvalidOperationException for it when the debugger checks cross-thread calls, and otherwise it races with UI updates. The fix is to take the array inside Me.Invoke with a Func(Of ListViewItem()) and cast the result back. That is a synchronous call, so the worker has the full snapshot before the loop begins.

I am not switching to ReportProgress or passing the rows in through RunWorkerAsync's argument. Invoke already handles the write-back, and one matching Invoke for the read keeps the change small. The comment needs rewording so it says the reads also go through Invoke.

One edge case still needs a look: Invoke throws if the form's handle is gone when the worker starts. The loop checks CancellationPending only after the snapshot, so the shutdown path needs checking.

A test should run the refresh with cross-thread checking enabled and confirm that no exception is raised.